Several popups and views expose state that nothing reads. Examples are the `isShowing` flags on the clue popup, the defeat popup and the tutorial popup, and the debug panel's tool list and choice-popup accessor. This unused surface should go, so the classes stay small and there is no stale state that could drift out of sync.

In the clue popup, `isShowing` is a public property with a private setter. `Resolve` sets it to true on entry and clears it in the `finally` block, next to unhooking `OnOk` from `okButton.onConfirm`. Nothing else in the class depends on it. The same kind of flag appears on the defeat popup, the tutorial popup and the debug panel. The debug panel also keeps a `tools` list only to back `currentTools`, which nothing seems to use. Removing these is simpler than trying to keep them accurate. It is also better than leaving `isShowing` computed in different ways across classes: a tracked flag in some, `activeSelf` in one and `activeInHierarchy` in another.

Before I delete anything, I still need a project-wide search to confirm that no caller or test reads `isShowing`, `currentTools` or `isChoicePopupOpen`. `isValuePopupOpen` stays on the debug panel. The `confirmed` field and the `finally` unhooking in `Resolve` keep their current behaviour. A test should only check that `Resolve` still completes on OK and detaches its handler afterwards.